On the pick-up receipt, tapping a category's scan button turns on the internal scanner, but the code it reads is never used. A scan from the category list should add a new item of the tapped row's category carrying that code, so staff can register items by scanning.

Right now the item-button handler in the category-sums fragment checks for scanItem, vibrates and calls Parent.SunmiScanner.scan(). Nothing records which row was tapped, and the fragment has no entry point for the code that comes back. The activity is about to get a receiver that hands each parsed code to the fragment showing, when it is ItemsPerCategory, SumsPerCategory or SerialNums. So this fragment needs a Scanned(long) that works out the category and calls Parent.AddScanned with that row's CODE. Duplicate codes are checked, and the error shown, inside AddScanned, which also refreshes the sums.

To know the category, I store e.Position in adapter.selectedItemPosition before starting the scan. Then Scanned reads adapter.Data at that index. I considered keeping a separate field on the fragment, but the adapter already has a selected-position slot, so I use that. One edge case still needs a look: Scanned could fire with no row ever tapped, or after SetData reloads the rows, and then the index may be stale. A test should scan after tapping a row's scan button and check that a new item with that code lands in that row's category.